The test project reads the game's private state by reflection in several places, and each test class does it its own way. The screen tests have their own helper for the menu's active entry plus an inline lookup of the highscore scene's `highscore` field. The game-scene tests have a separate private field reader and spell out the `activeMenuEntry` lookup inline again. When a private name changes, several places have to be fixed. The wanted outcome is one shared way for tests to read private fields and the active menu entry, with no test's behaviour changed.

Right now ScreenTests has a private MenuEntry() that reads `activeMenuEntry` from HelloWorld.Game.CurrentScene with reflection, typed against MenuScene. Its Table() helper reads `highscore` from the HighscoreScene the same way. The game-scene test class has its own generic Field<T>(owner, name), which uses the owner's runtime type and non-public instance binding. That class also copies the `activeMenuEntry` reflection inline in its new-game test. That makes four copies of the same lookup, and two places hard-code the menu field name.

GameDriver is already the shared helper both classes use: Run, Show, Press and Scene<T>. I'll put a public generic Field<T> there, using the owner's runtime type and BindingFlags.NonPublic | Instance, and a MenuEntry property built on it that reads CurrentScene's `activeMenuEntry`. Then both test classes call GameDriver.Field and GameDriver.MenuEntry, and neither needs its System.Reflection using any more. One difference: the old MenuEntry looked the field up on typeof(MenuScene), while the new one uses the current scene's runtime type. That only matters if a subclass of MenuScene is ever current. GetField with NonPublic | Instance does not return private fields declared on a base class, so the call would return null and the test would throw. The callers call Show(SceneType.Menu) first, so CurrentScene is probably exactly a MenuScene. The same runtime-type lookup already backs the game-scene reads, so it is no new risk there.

No new tests are needed. The existing ones are the check: menu wrap-around from 0 up to 3 and back, Down from the menu landing on 3, the highscore table contents, and the level/camera/ammo reads in the game tests should all pass unchanged. Each call site must keep its type argument: int for the menu, Highscore, Level, float and Shooter for the game fields.